The wave-style shape renderer no longer builds because the shape element it reads from now exposes its adjustment list, its horizontal and vertical flip checks and related members under different names. It should compile against the current shape model and draw exactly as before: same amplitude and shift from the adjustment values, and the same mirroring when exactly one flip is set.

Today the renderer reads this.Shape.Adjustments.Values to get the amplitude (index 0, scaled by height over 100000) and the shift (index 1, scaled by width over 100000). It compares IsFlippedHorizontally() with IsFlippedVertically() to decide the path direction. The shape element now provides the same data as class394_0 with its arrayList_0 list, and the flip checks as method_40 (horizontal) and method_38 (vertical). The names are unclear, but they are what the model offers, so every access here has to follow them. The sibling wave, bracket and brace renderers need the same mapping. Those also use int_10 for the flip mode and method_0 for the empty-fill check. I am not adding compatibility wrappers on the element. Other callers across the shape renderers will use these members directly, and a second set of names would drift.

This is a pure rename. The null check, the Count > 0 test, the else branch and the flip equality all keep their meaning. The existing note still holds: a non-empty list is read at index 1, so a one-element list would fail. I am not changing that here, though it may deserve its own look. A test should render the shape with sample adjustments for a positive and a negative shift, under all four flip combinations. It should confirm the path geometry matches the earlier output, including the reversed edge direction when exactly one flip is set.